In the cluster chart drawing code, the local that holds the wick's x position when a cluster is drawn with a candle-style border is named `xxx`. That name says nothing about what the value is, so the wick drawing is hard to read and review. Give it a descriptive name. Rendering must stay exactly the same.

When clusterSettings.BorderType is Candle, the block computes one horizontal position, cellX + clusterWidth / 2, the middle of the cluster cell. It then draws two vertical lines at that x with clusterBorderPen. The upper wick runs from the row of candle.High to the row of the larger of Open and Close. The lower wick runs from the row of candle.Low - 1 to the row of the smaller of Open and Close minus 1. The existing comment explains the minus-one offsets, but the variable they share is called `xxx`, which hides that it is the wick's x coordinate.

I'll rename it to wickX and touch nothing else. The arithmetic, the GetRowY calls, the pen and the offsets all stay as they are, so the rendered pixels are unchanged. This is the same kind of cleanup being done elsewhere, such as the renamed parameters in ChartBox and kk/cc becoming firstOpen/lastClose. The name is local to this block, so nothing outside needs updating. A behavioural test would only confirm that candle-border clusters render the same as before.